When a backup transfer fails, the partial backup file gets cleaned up, but the transfer can still be treated as active. Data arriving late may then race with the stream being closed. A failed backup should cleanly end the transfer, so that no further writes hit the closed or deleted file.

Right now BackupFailed closes and disposes _bw and _fs, then deletes the file at _filePath if it exists. It does not take _writeLock and does not clear _isTransferInProgress. I infer that _writeLock and _isTransferInProgress already exist and are used on the write path. If so, a chunk arriving on another thread could still see the transfer as in progress and write to a writer that is being closed or already disposed. That probably throws ObjectDisposedException, or it writes partial data before the delete.

My fix is to take _writeLock, set _isTransferInProgress to false, and close and dispose the streams while holding the lock. The file deletion and dialog handling stay outside the lock, because they do not touch the shared writers. I still need to confirm that the write path checks _isTransferInProgress under the same lock. A test should start a backup, call BackupFailed while writes keep arriving concurrently, and check that no exception occurs and the partial file is gone.